The record of which byte ranges of a file are cached locally can be lost or damaged. When a file is renamed or moved, any blocks recorded since the last save are gone once the records are reloaded from the new location, so data already on disk counts as missing and is fetched again. Adding a block can also run while a background save is writing the same records, which can make the save fail or write a half-updated set. Both renames and background saves should leave the cached-block records complete and consistent.

The class keeps the cached ranges in `MetadataSet`, a sorted set that compares blocks by start offset only. It guards some of its work with `metadataSetLock`: `UpdateFilePath` already takes it around the move and reload, and the background save takes it too. `AddFileBlockMetadata` takes no lock at all. It finds the left, right and middle blocks, may stretch the left block's `EndOffset` in place, removes the right and middle blocks, and then adds the merged block. That is several separate changes to one collection.

The first problem is a race. If the save serializes `MetadataSet` while another thread is inside `AddFileBlockMetadata`, the enumeration can fail because the set changed under it. It can also capture an in-between state, for example the left block already stretched while the right block is still present, or the right block removed before the merged one is added back. Either way the file on disk no longer matches what is cached. The fix is to run the whole body of `AddFileBlockMetadata` under `metadataSetLock`, so a save sees the set before or after a merge, never in the middle. I considered saving from a copy of the set instead. Taking that copy still needs the same lock, and .NET has no concurrent sorted set that would fit here, so locking where the set is changed is the simplest way. The early `return` when one block already covers both ends is fine inside the `lock`, because the lock is released on any exit.

The second problem is in `UpdateFilePath`. It moves the side file next to the new data path and reloads from there. The file it moves only holds what the last save wrote, so blocks added since then are dropped by the reload. I'll call `SaveMetadata()` inside the lock, after computing `metaPath` and before the move, so the file being moved is current. The doc comment needs to say that it writes first. Calling a method that locks `metadataSetLock` while already holding it is fine, because C# `lock` is reentrant for the same thread. I still need to check how `SaveMetadata` behaves if writing fails. It runs before the `try`, so an exception there would skip the move and keep the old path, which matches "on failure the old path is kept". Still, I should confirm it doesn't throw in normal error cases.

One subtlety stays as it is. The left block is changed in place inside the sorted set, which is only correct because its start offset, the sort key, does not change. The existing comment explains this, and the lock does not affect it.

The other changes go in the same direction. `SaveData` no longer records a block when the write to the cached file fails. The adapter registry drops the original key after a successful move. The whitelist save now writes an empty list too. The callers that move files (the registry's move path) already call `UpdateFilePath` under their own logic. I don't expect any change needed there beyond what is done alongside.

For tests, I would pin down two things. First, after adding blocks and then calling `UpdateFilePath` without an explicit save, the reloaded records at the new path include those blocks. Second, many concurrent `AddFileBlockMetadata` calls running alongside repeated saves neither throw nor leave a saved file that, when reloaded, contains overlapping or partly merged blocks.